The tests cannot open the unit dialogs against a unit that never answers: they can add such a row but not select it. They also give up waiting for a dialog too soon, while the program times out on each setting. This blocks checking what Set IP prefills when no answers arrive.

Today the fixture has no helper for a silent unit. The tests add a row for "9.9.9.9.9.9" with cells "1.0", "", "", "127.0.0.9", "" through their own local helper, and that helper never selects the row. So btnIP cannot be aimed at it. I am moving that into the fixture as one method. It adds the row, then goes through List.Items on the UI thread via Run and marks each item Selected only if its Text matches. That leaves exactly that row selected, whatever was selected before. The refresh and interface tests switch to it too. Selecting the row should not change what they check, which is how stale rows are dropped or shown as "?".

The second problem is the dialog wait. The settings query busy-waits up to 5 s for each command, so with a silent unit the Set IP dialog opens only after every command has timed out. The 30000 ms limit in the dialog-answering step is probably too tight for that, so I am raising it to 90000 rather than changing how the product waits. The test should pin down two things. First, with nothing answering, the dialog prefills the values accepted earlier, not leftover SettingData. Second, no "PR=10" is printed.